In the basis application options page, the "remember last workspace" checkbox and the default-workspace setting read from and write to the settings store under a user dependency value that no longer matches the settings API. Other parts of the code base, such as export options and the auto-zoom toggle, are moving to the current-user dependency. These MANAGEMENT settings (OPEN_LAST_WORKSPACE and DEFAULT_WORKSPACE) should also be stored per current user, so the page compiles against the settings API and users keep their own workspace preferences.

Four calls on the options page use the Dependency enum. Loading the page reads OPEN_LAST_WORKSPACE with ReadBoolean and falls back to false. Saving writes the checkbox state back. A later block writes DEFAULT_WORKSPACE, either as the current workspace ID or, in the else branch, as an empty string. All four pass Dependency.User. The related changes elsewhere swap Dependency.User for Dependency.CurrentUser throughout, and they also rename other members, such as InitToolbar, PrivilegeType.Update and DialogMode.NoRecord. That suggests the API has been renamed rather than given a second, parallel value. Whether a member called User still exists, and what it would mean now, needs a look before I rely on it.

The fix is to pass Dependency.CurrentUser in all four places. I won't change the section or key names, the false default, or the empty-string write that clears the default workspace. The read and the write for each key must use the same dependency. Otherwise the checkbox would load from a different scope than it saves to, and the preference would seem to be lost on every restart. The other calls to Write and ReadBoolean on this page still need checking for a leftover Dependency.User.

A test should open the page, set Chk_RememberLastWorkspace, apply, and reload. The checkbox should come back with the same state, stored under MANAGEMENT/OPEN_LAST_WORKSPACE for the current user. A second test should cover DEFAULT_WORKSPACE: with a workspace set, the stored value is its ID, and in the other branch it is an empty string.